When the current run changes while a matching adjustment analysis is still running, the analysis keeps going on the old run's copy. It stays busy and may later show results that belong to the old run. A run change should stop an in-flight analysis, clear the busy state and ask the user to analyse again.

Today the view model uses `_revision` and `Begin` so that only the latest operation writes state. A second click cancels the earlier work. When the run changes, the handler clears `_tableRows` and drops `_report`. It does nothing about an analysis still in flight, so `_busy`, `_activity` and the operation all stay live. The stale analysis can finish and write a report for a run the user no longer has. I want the run change to drop that analysis. I need to know whether the running operation is the analysis and not some other operation, such as a save, that `Begin` also tracks. So I record the analysis's version in a new `_analysisRevision` when it starts.

On a run change, if `_operation` is non-null and `_analysisRevision` equals `_revision`, the analysis is the current operation. In that case I bump `_revision` so the analysis's completion is dropped, cancel it, null the operation, clear busy and activity, and set a status telling the user to analyse again. Other operations are left alone. The existing property-change notifications in that handler probably need checking, so the UI picks up the new busy, activity and status values. A test should start an analysis, change the run before it ends, and assert that no report appears, that busy is false, and that the status message is shown. A second test should confirm a non-analysis operation is not cancelled.